The J26 test of the continue-game menu checks that the reconnectable games are looked up and that reconnect and resign go to the native side. It stops there. It never checks that an online match can be rejoined through the match model, so a broken rejoin path would go unnoticed. Extend the test to cover the rejoin step. It should confirm that the native method receives the right instance and arguments and that the returned handle is the native one.

At present J26 builds a ContinueButton object with ContinueGameVisibility. It asserts that the reconnect call was made with the game, waiting-on player, the value 95, "PBMTwoPlayer", the players and the options. It also asserts that the dialog and resigned instances come after the first six calls. The last step of continuing a game is rejoining the match through MatchModel.ReJoinOnlineMatch, and nothing checks it. Since it belongs to the same user flow, I'll add it to this test and rename the test to say the match rejoins, rather than write a separate one. The other test files follow the same pattern of growing an existing journey.

For the new step I create a native MatchModel and a native SOLNEREXGameSession. I allocate a bare IFailable object and register it as the answer for ReJoinOnlineMatch, then call it with the session and a slot value of 7. The test should pin down three things. The last recorded native call is named ReJoinOnlineMatch. Its instance is the model. Its arguments are the session pointer and the int 7, read as a value argument rather than a pointer. Finally, the IFailable wrapper that comes back must point at the answered object, not at a fresh or null wrapper. Reading NativeHost.Calls.Last() relies on nothing else calling into native code between the rejoin and the check, which probably holds because the assertions only read managed fields.